On the NRCC-MCH report, the heat pump row's federal minimum heating efficiency (the FEDSEER_EER choice) should come back as a figure rounded to one decimal place, like the unit's own efficiency beside it. Otherwise that row fails to print or shows an unrounded number.

When it fills the heat pump row, the form puts the result of AllStandards.StdHPHeatEff(c.CoolOutput, !c.SinglePhase) into Item3 as a raw double. The neighbouring Item4 is already passed through math.ToDecimal(c.Heating.Eff, 1). The schema class maps the Item3 choices (FEDSEER_EER and FEDpercent) with typeof(double), and that mapping is being revised, probably to decimal. If so, a double left in the object field would no longer match a declared choice type and would likely break serialization. Even if it does not, the value is unrounded.

I'll wrap the standard value in math.ToDecimal(..., 1) so it matches Item4. The CoolOutput < 65000 switch between HSPF and COP_Heat, and the region, stay as they are. The furnace row's FEDpercent value still needs a look for the same type. A test should generate the form with a 36000 heat pump and a gas furnace, then check that "FEDSEER_EER: 7.7" and "FEDpercent: 0.8" appear in the page.